Page generation uses the wrong names for enum values. The search bar check refers to SearchBarType.None, and the paging bar setting uses Countable and None, which do not match the current SearchBarTypeEnum and ShowPagingBarType members. Generated pages should build again and keep their search and paging behaviour.

Right now the search setup returns early when searchBar.Type equals SearchBarType.None. It leaves a None search bar alone, items included. The grid setup sets ShowPagingBar to ShowPagingBarType.Countable when grid.Entity.Capabilities.IsCountable, and to ShowPagingBarType.None otherwise. The enum this code compares against is SearchBarTypeEnum, and the paging enum's members are YesWithTotalCount and No. So these references are simply wrong. I'm fixing the names only, not the logic. I'll compare against SearchBarTypeEnum.None, and I'll map countable to YesWithTotalCount and not countable to No, which fits the comment that the paging bar shows only for countable entities.

Other code in the project probably still uses the old names, just as DescriptionType members are being renamed elsewhere. Those spots still need a look so the whole build is consistent. A test should pin two things: a search bar of type None keeps its items, and ShowPagingBar follows IsCountable for both true and false.